The provider classes check the application-name length limit against the hex literal 0x100. A reader has to convert it to see that it means 256 characters, and a comment even has to spell that out. The limit should be written the way people think of it, with behaviour unchanged.

The limit is checked in two places today: the ApplicationName setter and the initialization path, which falls back to ConfigUtility.GetDefaultAppName(). Both test whether _AppName.Length exceeds 0x100 and throw a ProviderException with "Provider_application_name_too_long". The setter assigns _AppName before it checks, so an over-long name stays stored even when the setter throws. That behaviour is left alone here. The nearby comment has to say "256-character limit (0x100)" just to explain the hex. I'll write 256 in both checks and drop the parenthetical from the comment. The comparison stays strictly greater-than, so a name of exactly 256 characters is still accepted.

A sibling provider has the same two checks, and other providers probably do too. Those need the same edit so the codebase stays consistent. A shared constant would also work, but a plain decimal literal keeps this a pure readability change that touches nothing else. Tests should confirm that 256 characters passes and 257 throws, both through the setter and through initialization.